The settings menu and the first-upgrade info bubble are built as bouncing panels. They do not behave like panels that start closed and open only when their script asks for it. When the game starts, the settings menu should sit animated out. It should scale in when the gear is clicked and scale out when the gear is clicked again. The info bubble should likewise stay hidden until its script shows it.

Both the settings menu under the coins bar and the "InfoBubble" on the upgrade canvas are made through Bounce, which gives them a Bounceback with its default animation type and, probably, startOnAwake behaviour. That suits panels that should animate in as soon as they appear. These two are different: each is driven by a flag that starts false (settingsOpen, shouldShowUpgradeInfo, per the scripts that use them). With the default setup they likely animate in on awake and then contradict that flag. The menu test expects the settings Bounceback to report AnimatedOut right after Game.Start, AnimatedIn after showSettings, and AnimatedOut again after a second click. It could not pass that way.

I don't want to change Bounce itself, because every other panel relies on its defaults. I also don't want to set fields inline at each call site and repeat them. So I'll add a small wrapper that takes the GameObject Bounce returns, sets the Bounceback's type to AnimationType.ScaleIn and startOnAwake to false, and returns the same object. Because it returns the object, it nests cleanly where the result is used straight away, for example in Slots(...).transform and in the assignment to bubble. It assumes a Bounceback is present, which holds because Bounce adds one. The tests should pin the closed, open and closed states of the settings menu across two clicks, and that the sound and music toggles still work while it is open.